The crs.Helpers sync code is cluttered with throwaway locals: row counts from each update get stored in a temporary variable and only then added to a running total. Across the helpers there are also redundant filters, dead variables and magic status numbers. This is a cleanup request to make these helpers easier to read and maintain. Behavior, including the reported updated-row totals, must not change.

In this helper, updating a changed CRS_sap_spp record stores the affected-row count from linq2db's Update in a local `upd`. Lower down, after the Update returns, that value is added to `updatedRows` and the "Updated spp" log line is written. The contract loop works the same way: when `sapAmmount` differs, it keeps the result of the Set(...).Update() chain on CRS_doc_contract in `updated` and then adds it to `updatedRows`. Neither local is used for anything else. I'll add each Update result to `updatedRows` directly. Nothing happens between the update and the addition, so the sums stay the same, and the log line still comes after the update.

This fits the wider tidy-up in sibling helpers: a duplicated IsNullOrWhiteSpace filter, an unused reflection block, temporary DateTime locals, an odd `.ToArray().Where(f => true)`, and magic integers for integration status. The magic integers are replaced with the IntegrationStatus enum. Here I won't touch the conditions, the update field lists or the transaction handling. A test should pin down that `updatedRows` still equals the total affected rows across both spp and contract updates. It should also check that the "Updated spp" entries appear only for records that actually changed.